In the specials window, a new width for an Element special reaches only the first fifteen tiles, so marked tiles placed later keep their old width. The top-trim and panel part-number paths also still use the old panel's enum and height conversion, which no longer match the current panel class. Every placed, marked tile and the panel's part number should take the new width.

When MakeSpecialItem is Element, the width is copied only for tiles with Placed and Specials.special set, and the loop stops at index 14. cTile can hold more entries than that, so any marked tile past index 14 never gets sWidth. I loop to UBound(cTile) instead of raising the constant so the bound follows the array. The top-trim branch compares cPanel(0).TopTrim against cTLEPanel.PanelTopTrim.N, but the panel's top trim is now a cBELROLIOPanel.TopTrims value (T or N). I compare by its name, "N", so the check is no longer tied to the other class's enum. The condition is unchanged: trim not N, and SpecialTopTrim.special already set.

For the panel part number, FindPartNumber_Panel gets ConvertPanelHeight_PH_STR(.pHeight, .Type), a two-argument form. The shared helper on cPanelInfo takes only the height now, so I pass .pHeightSTR, which is probably the height string the panel already keeps. I still need to check that it stays in sync with pHeight. Tests should cover a marked tile above index 14 getting the width, an unmarked or unplaced tile keeping its width, top trim N being skipped while T with a special takes the width, and the part number staying correct after a width change.